A display-property command file imports several namespaces it no longer uses. They add noise and IDE warnings, and they make the file look tied to handlers, group boxes, object-event args and geometry display types that it doesn't need. The imports should match what the code actually uses, with behaviour unchanged.

In the DisplayPropertyCommands file I plan to drop five imports that I believe nothing in the file uses: BaseCommands, Handlers, Boxes.GroupBoxes, ObjectEvents.Args and GARSALIA.Geometry.Display. The rest stay, including Helpers, ViewModels.Base, Metrology, Geometry, Core, Framework, Localization and System.Windows. The same cleanup is happening across other view-model and view files, so this is housekeeping. It is not a fix. I could suppress the unused-using diagnostic or move common namespaces into global usings. Deleting keeps each file honest about what it depends on.

The real risk is an import that looks unused but isn't. It might supply extension methods, or it might settle which of two same-named types is meant, and that would fail the build or quietly bind to another type. So I'll check what each removed namespace provides before deleting it. Nothing new needs testing. The proof is a clean build and the existing command tests still passing, with no change in behaviour.